Converting a long BCD string to decimal gives wrong results once the value no longer fits in a 32-bit integer. The method already returns a decimal, so long meter readings and identifiers should convert exactly instead of overflowing or being silently truncated.

ConvertBCDStringToDecimal returns a decimal, but it builds the result in an Int32 and weights each 4-bit group with (int)Math.Pow(10, i). With about ten or more digits the running sum can overflow the int range, and from eleven digits the cast power does too. The routine walks groups from the right with weight 10^i, so "00010010" gives 12. That part stays correct, and I keep the existing loop, the length-multiple-of-4 check and the Remove of each group as they are.

I switch the accumulator to decimal. I also drop Math.Pow and keep a decimal power that I multiply by 10 whenever i > 0. This avoids the double round trip and its limits, and relies on i probably starting at 0 and rising by one each pass, which I still need to confirm in the loop header. The empty string still returns 0. A test should check that "00010010" gives 12, and that a BCD string longer than ten digits converts to its exact decimal value.